The unit search dialog reads from qnsy_Birim, but units now live in the norreria_Birim table. The result is that the picker fails or shows no units, so forms such as the tariff editor cannot choose a unit. It should search the table where units are actually stored.

The search dialog builds its query as SELECT * FROM qnsy_Birim WHERE 1=1 and appends an optional AND Adi LIKE @Adi when txtBirim has text. The class summary names the same table. The unit entry form and the test setup both treat norreria_Birim as the unit table. The tests create norreria_Birim and expect the picker to return "Kilogram" for "Kg". So the hard-coded name here is simply wrong. I'll change the table name in the query and in the summary and leave the filter logic and the Goster handling alone.

The prefixes are mixed across tables: tariffs, provinces and cargo settings stay qnsy_, while districts and units are norreria_. The kargo-ayar search even moves the other way, back to qnsy_. So I shouldn't apply a blanket rename. Each table reference has to match its actual table. Other code touching Birim probably still needs a check. A test should pin down that picking "Kg" through the unit picker fills txtBirimIdAdi with "Kilogram".